The Noah 4 integration parses the connected Noah client version into locals named strArray, result1, result2, result3 and num, and the meaning of each is hard to follow. The feature gates built on them (fast data, auto real-ear, timestamp conversion for 4.15/4.16, remote programming) and the "had a client before refetch" flags in the reconnect paths are easy to misread or get wrong when edited. I want these locals named for what they hold, with behaviour left exactly as it is, so future changes to the version gates can be reviewed with confidence.

Right now the connect path calls Noah4Library.GetDirectNOAH4ClientVersion, splits this.Version on '.', and only when there are exactly three parts does it TryParse each part into result1, result2 and result3. Each TryParse uses NumberStyles.Integer and CultureInfo.CurrentCulture. Fast data turns on when result2 >= 7. Auto real-ear is result2 == 5 && result3 >= 1 || result2 > 5. The timestamp branch needs result1 == 4, result2 of 15 or 16, and not IsNoahES. The remote programming property repeats the split with the names result and result1 and returns result1 >= 3. Two reconnect handlers store HasCurrentClient as an int named num or num2, then raise the patient-changed event later when it is nonzero.

Nothing is broken at runtime. The problem is readability. The comments already describe the checks in major, minor and patch terms, but the code says result2 and result3, so a reader has to map them back by hand. The property makes it worse, because there result1 is the minor part while in the connect path result1 is the major part. Someone editing one gate could easily test the wrong number. The int named num hides that it holds a before-refetch snapshot. That snapshot matters because the check runs after SetCurrentClient, which probably makes HasCurrentClient true.

I'll rename the locals only: versionParts for the split array, majorVersion, minorVersion and patchVersion for the parsed parts, and hadCurrentClient for the snapshot. I could pull the split-and-parse into a shared helper returning a small version struct, since the code clearly repeats itself. I won't do that here. It would add a new type or method, and it could shift when the version is read relative to the connection setup. The comment says GetMaxFastDataSize needs the connection that is already established. I could also turn hadCurrentClient into a bool, but keeping the int and the `!= 0` test makes sure the behaviour stays exactly the same. That conversion can come later.

The edge cases must stay untouched. A null Version still gives a length of 0, so no gate runs and the property returns false. A part that fails to parse still reads as zero, because TryParse sets its out value to zero on failure. The parse still uses the current culture. The precedence in the auto real-ear expression stays as && binding tighter than ||, so I'll copy it exactly and only swap the names. The connect path still never checks the major number for fast data or auto real-ear. In the notification handler the order is left as it is: SetCurrentClient runs before Fetch. In the other reconnect path Fetch runs before SetCurrentClient. I'll leave both orders alone.

All the renamed names are locals inside each block, so nothing outside these methods has to change. I'll keep the names consistent between the connect path and the property, so minorVersion means the same thing in both. The explanatory comments already use these terms and stay valid.

Tests should pin the existing truth table. Fast data is on for "4.7.0" and "4.12.3" and off for "4.6.9". Auto real-ear is false for "4.5.0" and true for "4.5.1" and "4.6.0". Remote programming is true for "4.3.0", false for "4.2.9", and false for null or two-part strings. The patient-changed event should fire on reconnect only when a client existed beforehand.